Some shared helper classes have been renamed. The canonical terms normalizer, the business metrics catalog and the AI engine's turn-session holder now live under Velrato names instead of Sila ones. The agent report tools still refer to them by the old Sila names, so this file no longer matches the rest of the project and will not build. It needs to point at the renamed classes. The narrowing of receipt and payment questions, generic receipt routing and metric lookups should behave exactly as they do today.

In the report tools class, three calls still use the old Sila names. When a web turn asks for the "rmove" key, the code normalizes the user's text with SilaCanonicalTerms.NormalizeArabic and looks for receipt or payment words. That check decides whether the key narrows to "rqabd" or to the payment variant. The generic receipt path passes SilaAiEngine.TurnWebSession into SilaAiCatalogReports.Execute. RunMetric looks up its definition through SilaBusinessMetricsCatalog.GetDefinition. Those types have been renamed to VelratoCanonicalTerms, VelratoAiEngine and VelratoBusinessMetricsCatalog. The same swap is happening in the financial accounts, semantic parser and permission service classes. This file is one more caller that has to follow.

Only those three type references change. SilaAiCatalogReports, SilaMetricDefinition, SilaAgentText, SilaAssistantGateway and the other helpers keep their Sila names here, because the sibling files still use them unchanged. I could keep the old names alive with forwarding shims instead. That would leave two names for one type and hide stragglers. A clean rename lets the compiler flag every remaining caller. Any other project files that reference the old names still need a look.

The behaviour has to stay identical. A test should check that a web turn with "rmove" and text containing قبض or مقبوض still narrows to "rqabd". Text with صرف, دفع or مدفوع should still take the payment branch. The generic receipt request should still get the current turn's web session. An unknown measure should still fail with the same Arabic message.